Removing a handler from a VisM event can throw a NullReferenceException when no handlers were ever attached. Detaching should quietly do nothing in that case, so cleanup code can unsubscribe without first tracking whether it subscribed.

Two event-removal paths in this VISMLib event provider search m_aEventSinkHelpers for the sink helper that holds the given callback. They read m_aEventSinkHelpers.Count directly. The list is probably created only when the first handler is attached, so a remove before any add dereferences null and throws inside the try block. That exception is a different failure from "handler not found".

The smallest fix is to treat a null list as empty: size becomes 0 when m_aEventSinkHelpers is null, the loop never runs, and the removal does nothing. I prefer this to creating the list eagerly, because that would change when the connection point setup happens, and the code that sets it up still needs a look. Both removal sites need the same guard. A test should remove a handler on a fresh instance with no prior add and expect no exception. It should also check that a normal add followed by a remove still finds and detaches the helper.